When a K3 product-inbound bill is saved over an existing one or deleted, only the ICStockBill header row is removed. The ICStockBillEntry detail rows stay behind, which leaves orphaned or duplicated lines. The duplicate bill-number check also filters on the wrong transaction type, so duplicates are not caught reliably. Both the deletion and the duplicate check need to behave correctly.

Right now the save path first clears the existing bill by deleting from ICStockBill where FInterID equals lngBillKey, and then re-inserts the rows from DetailColl. The delete path runs the same single header delete inside BeginTran and Commit. Neither touches ICStockBillEntry. So a re-save probably adds a second set of entry lines under the same FInterID, and a delete leaves entries that point at nothing. My fix is to issue a matching delete on ICStockBillEntry keyed by the same FInterID right after each header delete. In the delete path it goes inside the existing transaction. I'm not relying on a cascade, because the code gives me no sign that one exists. The sibling DAL classes for sell-out, PO stock-in and the others need the same pairing.

The bill-number uniqueness query filters FTranType by MvarItemKey. That value doesn't look like the K3 transaction type, so probably nothing matches and the duplicate check always passes. I'll use BillType there in both the Add and the edit branch. The edit branch still excludes the current FInterID. A test should save a bill twice and confirm the entry row count stays the same. It should also delete a bill and confirm no ICStockBillEntry rows remain, and check that a bill number that already exists is rejected.